When I leave this screen, its handlers for the time-write and read-back replies stay registered. Later replies then reach a view model that is no longer in use, and coming back to the screen can make one reply fire twice. Closing the screen should remove every subscription it made, so that the next visit starts with exactly one handler per event.

The teardown method in this view model unsubscribes from a long list of MessagingCenter events, each call wrapped in a try/catch that swallows errors. MessagingCenter matches an unsubscribe on the message name together with the sender and argument types. JobWTime is currently unsubscribed as `<object, int>`, but the subscription is probably `<object, string>`, like the other job-time replies here. If so, that call removes nothing and fails without a sound. JobTime3 is not in the list at all. Both handlers therefore outlive the screen.

I will make the JobWTime unsubscribe use the string argument type and add a matching `<object, string>` unsubscribe for JobTime3. I am keeping the one-line-per-event pattern rather than building a generic helper, so the method stays easy to compare against the subscribe calls. I still need to check that every place that subscribes to JobWTime and JobTime3 really uses a string payload. The duplicated JobConnectOnly line does no harm, and I am leaving it alone. A test should run the teardown, then send JobWTime and JobTime3 with string payloads and check that no handler runs. It should also check that reopening the screen and triggering a time operation runs the handler exactly once.